When the downloaded file list has an entry whose size column is not a number, parsing throws an exception instead of stopping cleanly. A malformed size should end the parse with no result and log a warning, just as other bad entries already do.

The file-list parser is an iterator that already stops with `yield break` on bad input, for example when a name is rooted or contains "..". The size column is the exception to this. It goes through `int.Parse`, so a non-numeric value throws a FormatException straight out of the enumeration, and an overflowing value probably throws as well. Callers then get an exception where every other kind of malformed entry gives them a quiet early end. I'll switch to `int.TryParse` and, when it fails, log through `DebugLog.PrintWarningZenlavan` with the offending text and then `yield break`, which matches the existing error paths.

I considered skipping only the bad line, but the existing behaviour is that any bad entry stops the whole parse, and partial lists could mislead the cache logic. A test should feed a list whose size column is non-numeric, then one whose size is too large for an int. Neither should throw, and the parse should stop at the bad row.